In the WCF JSON behavior extension, a couple of methods build an object, store it in a throwaway local variable, and then return that variable on the next line. This adds noise without purpose. The methods should read as direct returns, with identical behavior.

CreateBehavior builds a WebHttpJsonBehavior with a wrapped-request body style, JSON for both outgoing request and response formats, and automatic format selection disabled. It assigns this to a local named r and returns it. GetReplyDispatchFormatter does the same thing with a MessageFormatter whose ReplyFormatter wraps the base reply dispatch formatter. It stores that in mf, adds a blank line, and then returns it. Neither local is read anywhere else, so the temporaries only make the methods longer. This is a readability cleanup with no functional need behind it.

I'll return the object initializers directly and keep every property value unchanged. The initializer expressions are evaluated in the same order, so there's no edge case to handle. GetRequestDispatchFormatter and the other overrides can be checked for the same pattern, but I'll only touch what's clearly redundant. Existing behavior tests should keep passing. A test could confirm that CreateBehavior still yields those four settings and that reply formatting still delegates through MessageFormatter.